Comments in this control's code carry issue-tracker references such as "DC-27309" and "DC - 27536". These prefixes mean nothing to someone reading the source without the tracker, and they clutter the explanations. The comments should keep only their explanatory text, and the code's behaviour must not change at all.

Several comments in the control embed ticket IDs in inconsistent forms. Examples are "//DC-27309 Select the row...", "//DC - 27536 Modified condition..." and a block comment beginning "DC-27536 -". The text after each ID already explains the intent. One comment says the row is selected after a copy-paste of the modules structure. Another says the resultDialog condition was widened so that consumed signals are also removed when every signal is deleted. A third covers clearing via RemoveConsumedSignals before updating. So the ID adds nothing a reader can use. I strip just the prefix and leave the rest of each sentence, typos included ("teh", "od"), so that this stays purely a cleanup and does not become a rewording.

Nothing executable changes. The newValue.ConsumedSignalsCount() check, the finder.resultDialog branch, the RemoveConsumedSignals call and the RemoveFromSource loop stay exactly as they are. Other files in the project probably carry similar prefixes and get the same treatment. There is no behaviour to test. A build and the existing tests passing unchanged is enough.